Three detail-panel and resource problems in the system modules need fixing. At the top level the upgrade tab can still show "Requirement for upgrading to level 6" with a System Restart prerequisite instead of saying the system is fully upgraded. The maintenance check tab shows a cost that scales with reliability, but running the check charges and takes something different. An automatic shutdown takes no resources, yet cancelling it refunds the stop cost and finishing it releases memory, so players gain resources for free. The panels and the accounting should agree with what actually happens.

In the upgrade detail branch, one path already prints "This system is fully upgraded". The final else, though, always prints the requirement for level + 1 with "System Restart" as the prerequisite. When level is 5, which is probably the maximum given that message, this offers an upgrade to a level that does not exist. I'll split that else so that level 5 gets the same fully-upgraded message and every other level keeps the restart requirement. SetCurrentStats and the current-stats line after it are unchanged.

The maintenance check cost is a plain mismatch, and the existing comment already says so. The panel shows -5 * reliability points and mcheckTotal + reliability ticks, while ActionBtnClick charges mcheckPoint and runs for mcheckTotal. I could make ActionBtnClick follow the displayed formula instead, but the action is the behaviour players already experience. The safer fix is to make the display show mcheckMemory, mcheckPoint, mcheckComponent and mcheckTotal. The test at reliability 60 should expect "-60" in PnlDetailCostVal2 and "0 MIN 40 SEC" in PnlDetailCostVal4. It should then still see the check finish after the existing 42 ticks.

For ShutDown, the normal stop path charges its cost, and the cancel and completion paths assume that charge happened: cancel refunds it and completion releases stopMemory. The forced shutdown sets stopRemain, busy and stopping but charges nothing, so those later paths hand out resources that were never taken. Instead of special-casing cancel and completion for forced stops, I'll charge the stop cost up front with RestoreResources using negated stopMemory, stopPoint and stopComponent. I'll skip the affordability check, because an automatic shutdown must happen regardless. How balances behave when this drives them below zero still needs a look. The busy and power guard stays as it is, and the summary comment needs updating to describe the charge.